The UI test helper that pumps messages until a condition holds always waits up to 10 seconds. Some tests need to pump briefly, for example to let an update check run and confirm no dialog appears, without stalling 10 seconds. Callers should be able to set a shorter limit.

Right now WaitFor in the test Program module takes only a condition. It loops until that condition is true or the stopwatch passes 10000 ms, calling Application.DoEvents and sleeping 20 ms on each pass. For a new test that fires CheckForUpdatesToolStripMenuItem_Click and then asserts UI.Shown is empty, I need to pump for a fixed stretch with a condition that never becomes true. With the hard-coded ceiling, that costs the full 10 seconds every run. I could write a separate sleep-and-pump helper, but that would just copy the loop.

Instead I'll add an optional limit parameter in milliseconds that defaults to 10000. Existing callers then keep their behaviour, and the new test passes 1000. The check stays strictly greater-than, so the loop may run one pass past the limit, which is fine. I'll update the doc summary to match. The test will exercise this with Function() False and a limit of 1000.